Validating a value against a ParamDataAttribute can never fail from the caller's side. The type-specific checker runs, but its verdict is lost, so invalid parameter values look accepted. Callers need a pass/fail answer. Param and unknown types should still pass.

Right now the Validate extension on ParamDataAttribute splits the attribute's Value and the incoming value into comma and hyphen parts. It then picks a checker delegate by type, with null for Param and unknown types. If there is no checker it returns early. Otherwise it calls the checker and throws away the bool, because the method is void. So a value that ValidateStr or the other checkers reject is indistinguishable from one they accept.

The smallest fix is to make Validate return bool, return true when the checker is null, and return the checker's result otherwise. Throwing on failure is the other option, but the checkers already speak bool, so I keep them as they are. Changing void to bool is source-compatible for callers that ignore the result, but I probably need to look at call sites and make them actually act on false. A test should cover three things: a bad value returns false, a good value returns true, and a Param-typed attribute returns true.